Bridge saving and loading fail silently. When a bridge cannot be serialized, SerializeBridge still reports success. When a savegame has an invalid header, the DeserializeBridge callback is never invoked, so callers wait forever. The comparer for bridge links also breaks hashed collections: two links it calls equal are not collapsed by Distinct or a HashSet. Failures should be reported honestly, and the comparer should be usable in hashed lookups.

Today the file-path SerializeBridge always returns true, even when serialization threw. The byte-array overload catches the exception, logs "Exception during SerializeBridge", leaves protobuf unchanged and also returns true. When DeserializeBridge finds bad data, it invokes onLoaded only on the success branch, so a caller with an invalid header never hears back. The comparer's GetHashCode delegates to the object's default hash. That disagrees with IsEqual, which accepts endpoints in either order after rounding. I'll have the byte overload return false from the catch. The file overload then returns protobuf != null, so a failed bridge writes nothing. Deserialize gets an else branch that invokes the callback with null. For the hash, I'll combine the link type, the isTrack flag and symmetric sums of the rounded x and y endpoints. Summing rather than ordering makes the reversed pair hash the same, and rounding matches what IsEqual tolerates. Still, because each endpoint is rounded on its own, I should check whether IsEqual's tolerance is always consistent with it.

The tests should check three things. An invalid savegame calls back with null. A link list containing null returns false, leaves bytes null and creates no file. A link and its slightly offset reversed twin collapse to one under Distinct.